The frontend tests open the Frontend scene on its own, without the managers that in the real game carry over from the first scene. They also hard-code the save file's name and an internal language setting. The tests should start the frontend as the game does and check behaviour, not these details.

Right now `Open` in these tests calls `EngineHost.LoadScene("Frontend")` directly. Anything the game sets up in the first scene and keeps alive across loads is therefore missing or built differently. That makes the tests drift from a real start. The same direct load appears in `StoreTests.Open` and `GameWorld.SaveWithPlayer`. So I want one shared helper, `GameWorld.LoadFrontend`, that creates the surviving managers through `FrontendScene.Managers()` and then loads the scene. Every caller then goes through it, rather than each test file setting up managers its own way.

The damaged-save check writes garbage to `Path.Combine(save, "hc2_save.dat")`. That ties the test to one file name. I'd rather take the single `.dat` file in the save folder with `Assert.Single`. This still fails loudly if there are none or several, and the test still expects "Error while loading progress!" afterwards.

The options test asserts `TextHelper.LocsConfig.LC_FrEn` before pressing the language button. What matters to the player is that the button exists and leads to `Menu.ChooseLang`, so I drop the internal config check and keep that one.